The slot-search loops that add particles, rockets and alien ships all use a flag called CatchedEmptyIndex. The name is ungrammatical, and it reads the wrong way round: while it is true, no empty slot has been found yet. This makes the add methods harder to read than they should be. The loop flag should be renamed so that its name says what its true value means, with the same name pattern used in every manager. Behaviour must not change.

In both NonDirectedParticle add methods, the loop starts with ObjectCounter at 0 and runs while CatchedEmptyIndex is true. When it reaches a null entry in NonDirectedParticleList, it sets the flag to false, stores a new NonDirectedParticle and increments ActiveNonDirectedParticles. The angle-based overload first builds StartSpeed from AbsSpeed and Angle, with Y negated. So the flag is true exactly while the particle still hasn't been placed. Its name suggests the opposite.

I'm renaming it to ParticleNotAdded, which matches its true state. The other managers get names for what they hold: RocketNotAdded and AlienShipNotAdded, plus ParticleNotAdded in the directed-particle manager. I considered dropping the flag and using break instead. I'm not doing that, because it would change the structure of every loop and I only want a clearer name.

This is a pure rename: the early return, the counter reset, the null check and the constructor arguments all stay as they are. Any other files that still use the old name probably need the same rename, which I still need to check. A test should confirm that adding a particle fills the first null slot and increments the active count exactly once.